The generated interop wrappers no longer build, because IL2CPP.il2cpp_runtime_invoke now takes its exception pointer as an out parameter instead of a ref parameter. Every call site that passes the exception with ref needs updating so the project compiles again and native exceptions still reach managed code.

In the ReferencedUnityObjects constructor, the chained this(...) initializer allocates the native object. The body then calls il2cpp_runtime_invoke on the constructor's method pointer with a default IntPtr exception slot passed by ref, and after that Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side wrote into the slot. The binding now declares that slot as out, so a ref argument is a compile error. The fix is to switch the argument modifier to out. A wrapper method or a local overload that keeps ref would also work, but it would leave the call sites out of line with the binding.

I'll leave the default(IntPtr) initialiser in place. It is harmless with out. The RaiseExceptionIfNecessary check has to stay directly after the invoke. The same call pattern appears in constructors, static calls, virtual dispatches and value-type methods in many other wrappers, and all of them need the same edit. I should also search for any remaining ref callers and drop imports that become unused. A test should build the project and check that a throwing native call still turns into a managed exception.